The BACnet configuration view model still refers to the old multistate member of `EnumerationMode`, which has since been renamed to `MultiValue`. As a result the code no longer builds. Multi-value and binary BACnet resources must keep getting enumeration editing and EnumID configuration, exactly as before.

Today the view model takes two decisions from `IEnumerationEditable.EnumerationMode()`. The editability function sets `m_BinaryMode` when the mode is `Binary`, and returns True for either Binary or `Multistate`. `ConfigureEnumIDProperty` suspends multiple-selection replication and sets up the EnumID editing for the same two modes. The enumeration now calls the multistate case `MultiValue`, so the `Multistate` reference no longer resolves. In VB that spelling is the same identifier as `MultiState`, so case is not the issue.

The fix is to point both comparisons at `EnumerationMode.MultiValue`. I won't compare raw integer values or add an alias member, because that would hide the rename instead of following it. The behaviour has to stay the same: binary mode stays on only for `Binary`, and every other mode still returns False. The BACnet editor helper selects on these modes in the same way, so every use of `EnumerationMode` needs a check for leftover old names. A test should pin three cases: a MultiValue resource is editable with binary mode off, a Binary resource is editable with binary mode on, and any other mode is not editable.